The encoder multiplex currently passes on tracing, error and preview notifications from its inner encoders, but not the started, file-created and file-modified notifications. Consumers who subscribe to those events on the multiplex never hear from it. The multiplex should pass these three events on as well, the same way it handles the others, and should stop doing so when an encoder is removed.

The constructor collapses duplicate encoders into a HashSet in InnerEncoders and subscribes each one to Traced, Errored and PreviewCreated. The removal path unsubscribes those same three handlers. Started, FileCreated and FileModified are probably declared on the multiplex, since it implements the encoder interface, but nothing connects them to the inner encoders, so they never fire. The existing handlers such as OnTraced probably do more than relay, likely tagging output with the numbering from _encoderNumbering. These three events only need a plain pass-through, keeping the original sender and args. For a pass-through, lambdas are simpler than new methods.

A lambda written inline at each += and -= site would be a new delegate every time, so the unsubscribe would silently do nothing. I therefore build each forwarder once in the constructor and store it in a readonly field. The same instance is then used for both attaching and detaching. Using ?.Invoke means the forwarders are harmless when no one subscribes to the multiplex. Tests should check that each of the three events raised on an inner encoder reaches a multiplex subscriber with the same sender and args. They should also check that a removed encoder no longer forwards, and that an encoder passed twice forwards only once.